When no USB signing token matches the tax code, the warning reads "Kông tìm thấy USB chữ ký số …" instead of "Không tìm thấy …". The first word is misspelled. Users should see correct Vietnamese in this message.

When the search ends with B_Tim_Thay still false, the code shows a MsgBox with an exclamation icon and the tax code (Ma_so_Thue) appended. It then sets Chung_Thu_Num to Nothing, so the signing functions fail later and their outer Try handles it. The message text is built by joining plain ASCII pieces with ChrW calls for the accented letters. The first piece is "K" followed by ChrW(244), which is "ô", so the word comes out as "Kông". The "h" is simply missing from the literal.

I keep the ChrW concatenation style and only change the leading literal to "Kh". Swapping in a literal Vietnamese string would make the text depend on how the source file's encoding is handled, which is probably why it was built this way. The title argument, the icon and the Nothing assignment stay as they are. A check should confirm that, with no matching token, the dialog text begins "Không tìm thấy USB chữ ký số" followed by the tax code.